Building a tracking URL with MbUrlBuilder takes a long run of separate statements today. Every Add… method returns nothing, so callers must keep a local variable and call each method on its own line before calling Build. This is noisy and makes the parameters that belong to one URL harder to see at a glance. The wanted result is a fluent builder: each method that adds a query parameter should hand back the same builder, so a caller can chain the additions and end with Build in a single expression. Existing statement-by-statement callers should keep working.

Right now every public method on MbUrlBuilder that adds a query parameter is void. Each one except `AddAdditionalQueryParameters` forwards to the wrapped `_urlBuilder.AddQueryParameter` with a constant key and either the caller's value or a fixed value. Examples are `SOURCE_MBWIN` for `AddSourceMbWin`, `INPRODUCT` for `AddXSource` and `AddUtmMedium`, and `SOLSALIX` for `AddUtmSource`. Build then returns `_urlBuilder.Build()`. Because the adders return nothing, a caller can't chain them. Every URL becomes a block of statements on a local variable, which is the friction I want to remove.

The fix is to have each adder return `this` typed as MbUrlBuilder. I'm returning the outer builder rather than exposing the inner `_urlBuilder` on purpose. Handing back the wrapped builder would leak the lower-level API and let callers skip the named methods and their constants. Returning the same instance keeps the existing accumulate-then-build semantics, and no copying is needed. Changing void to a return type is source-compatible for C# callers that ignore the result, so statement-style call sites still compile. Binary compatibility does change, though. Any assembly compiled against the old signatures has to be rebuilt. That's probably fine inside one solution, but I need to check whether anything consumes this class as a separately shipped binary.

`AddAdditionalQueryParameters` needs the most care. Its documented contract is that a null dictionary adds nothing and entries are added in enumeration order. The early exit currently does a bare `return`. That has to become `return this`, so a null argument doesn't break the chain or return null into a fluent expression. The normal path also needs a `return this` after the loop. The documented behaviour stays as it is. The fixed-value methods keep taking no argument and just gain the return.

Other places will change alongside this. Call sites that build these URLs are the natural ones to rewrite as chains. That step is optional, since the old style still works, but the readability gain only appears where call sites use the chain. Any interface or mock that mirrors these void signatures would need updating too. I still need to search for that.

Tests should pin down a few things. Every adder returns the very same instance it was called on, checked by reference equality, not just a non-null value. `AddAdditionalQueryParameters(null)` also returns that instance and adds no parameters. A chained build should produce the same URL as the equivalent statement-by-statement build, with the query parameters in call order and the dictionary's entries in its enumeration order. Existing tests of individual parameter values should pass unchanged.